The object tests in ObjectTests no longer match how interfaces are fetched from an object. GetInterface<T>() on an object now returns a reference wrapper rather than the bare interface, so the clone test treats the result as the wrong type. The test needs to be brought in line with the new return shape so it compiles and still checks what it checked before.

The clone test assigns clone.GetInterface<EditorSettingsInterface>() straight into an EditorSettingsInterface variable. It compares that against first's interface with NotEqual. It also builds two AnyObjectInterfaceReference<EditorSettingsInterface> values by hand, one from clone and one from database.GetByName("Left 2"), and asserts they are equal. GetInterface<T> now probably returns the reference type itself, which exposes the interface through a property named Interface. So the direct assignment no longer fits the declared type, and building the references manually repeats what GetInterface already does.

I'll read .Interface wherever the test needs the raw interface, which covers the settings variable and the NotEqual against first. For the equality check I'll compare the two GetInterface results directly. That still pins down that looking up "Left 2" by name yields a reference equal to the clone's. It also leans on the reference type's equality, which the test already relied on. The NotNull and Null checks on AnyObjectInterface and KeyCombinationInterface stay as they are. That assumes a missing interface still comes back as null rather than as an empty reference, which still needs a look.